The calibration sub-type enum carries several parallel names for what is really one thing: the binning-specific blemish map. There are the flat-field "reduced/standard" kinds used by the chain creator, the slip-ring shading kinds at 81 to 83, and the offline map kinds at 607 to 610. Each consumer picks a different family, so the same blemish data can be requested, written or range-checked under different sub-types. I want one set of blemish-by-binning sub-types used everywhere and the stray aliases gone, so that writers and readers agree on which calibration file they mean.

Right now CALIB_SUB_TYPE declares CALIB_SUB_TYPE_FF2D_RED/STD and FF3D_RED/STD at 66 to 69, SLIPRING_EDENTEC_DE_SHADING_1X1/2X2/4X4 at 81 to 83, and CALIB_SUB_TYPE_MAP_OFFLINE_BINX1Y1 through BINX8Y8 at 607 to 610. The chain creator picks FF3D_RED for 2x2 binning and FF3D_STD otherwise. The RCU helper picks the slip-ring shading names by pixel binning. The calibration file sink maps the binning codes 0x11, 0x22, 0x44 and 0x88 onto the offline map names. So the same blemish map gets a different number depending on who asks, and a file stored under one sub-type probably won't be found under another. I'll delete all three families instead of marking them obsolete or aliasing them to the blemish values. Deleting them turns every remaining use into a compile error, so none can hide. Aliases would keep the ambiguity alive.

Every consumer then moves to BLEMISH_B1x1, B2x2, B4x4 and B8x8. The RCU code keeps B2x2 as its default, and the sink keeps B1x1 as its default. The sink's inclusive range test becomes BLEMISH_B1x1 through BLEMISH_B8x8. That only works if those members are declared in ascending order with nothing unrelated between them, and I still need to check that. The comment above the sink ranges loses its mention of the offline maps. I also need to check whether any stored metadata keys or files still carry the numbers 66–69, 81–83 or 607–610, since after this they no longer have a name.

Tests should cover four things. Each binning code in the sink should map to the expected BLEMISH value and be classified as "BLEMISH". An unknown code should fall back to B1x1. The chain creator should choose B2x2 for 2x2 binning and B1x1 otherwise. The RCU volume path should choose B1x1, B2x2 and B4x4 by binning, with B2x2 as the fallback.